Two graph editor tests repeat the same five-line setup. Each one creates a FormBase, shows it, builds a GraphEditorScreen for the graph, switches to it, and waits until the save-and-close button is enabled and the type settings exist. Because the block is duplicated, any change to how the editor is opened or when it counts as ready has to be made in both places. Each test body should express only what it exercises. Test behaviour must not change.

At present both the "moves stored series up" test and the currency test contain the same code inside their OnUi async lambda. It creates a new FormBase with an empty rectangle and false, calls Show, constructs a GraphEditorScreen, calls SwitchScreen, and then awaits Until on two conditions: buttonSaveClose is Enabled, and _typeSettings is non-null. Only the graph passed in differs between the two tests. After this setup, both tests use form and editor.

I'll move the block into a private static async helper in the test class. It takes the GraphEntity and returns the form and the editor as a tuple. Each call site then becomes one deconstructing await. The helper needs to be async and return both objects, because the tests still use editor and probably use form later, for example to close it. The helper runs inside the same OnUi lambda, so it stays on the UI thread. The awaited readiness condition must stay exactly the same, so that timing does not change. The first test's extra Task.Delay(300) belongs to that test, not to opening the editor, so I'll leave it at its call site.

Nothing else has to change. The F and Until helpers are already used here. The existing tests cover the refactor: both should pass unchanged, which shows the helper opens and waits for the editor the same way the inline code did.